The level-loading code in WordGameManager that turns the current level's idioms into per-character lists uses misspelled and misleading local names: firstLevle, fistWord, and lastLevelData, which is not data but an index. Anyone reading or maintaining the loop has to work out what each variable really holds. Please give these locals names that say what they contain: the current level's idiom list, the wrap-around level index, and the characters of one idiom. Behaviour must stay exactly the same.

Today the method picks the current level's idiom list from wordMan.levelData.level. When LevelCurrentNum is greater than or equal to the level count, it takes LevelCurrentNum modulo the count so that levels repeat. It then splits each idiom into single-character strings with a Regex on "." and appends each list to wordList. The logic is fine. The problem is the names. "firstLevle" is misspelled and is not the first level, only whichever level is current. "lastLevelData" holds an integer index, not data. "fistWord" is a list of characters, not a word.

I am only renaming: levelIdioms for the selected list, levelIndex for the modulo result, and characters for each per-idiom list. These are all locals scoped to this block, so nothing else in the project should refer to them. Still, I'll check that no other declaration in the enclosing method already uses these names, or the compiler will complain. I'm leaving the repeated reg.Matches calls, the Debug.Log text and the branch condition untouched. Tidying those would mix behaviour-adjacent edits into what should be a pure rename.

Since behaviour must not change, a useful test loads a level both below and at or above the configured count. For each, it should confirm that wordList holds the same character lists as before, including the wrap-around case where LevelCurrentNum equals the level count and maps back to index 0.